The tutorial test that plays through the first battle stops as soon as the battle scene loads. The rest of the tutorial battle goes unchecked: the heal prompt, the result screen, the level-up and mission guides, and the move on to the story type select. Those steps could regress without any test noticing. The test should drive the tutorial battle to its end as a player would. It should confirm the right guides appear, the heal and the win reach the server, and the saved tutorial progress moves forward correctly.

Today the battle test calls OnGoBattle, waits for BattleManager, and asserts that TutorialProgress is BattleStart, and there it ends. The CloseGuide helper waits for a PopupDescription with WaitFor's default timeout. It then waits until the popup is no longer interactive and the screen fade is done, reads m_TitleText, and presses OK. Battle guides probably appear only after a long stretch of combat, so the default wait is likely too short. I will give CloseGuide a seconds parameter, defaulting to 30, and pass it through to WaitFor. Existing callers stay unchanged, and the battle steps can allow 90.

The new steps go in order. First wait for BattleCutInHeal, then close the "回復" guide. While the cut-in is up, TutorialManager.IsBattleCheck should report Recovery and not AreaReward, since that check is what the cut-in reads. Next tap the cut-in, let some frames pass, and long-press. Then wait until server.TutorialHeals holds the user and m_TapButton is interactive again, and tap once more. Checking only the heal record could let the final tap land before the button is ready, so the wait needs both conditions.

For the result, close the "経験値" guide. Then assert that the server's battle record for the user is Won and that progress is still BattleEnd. That pins down that the result screen does not push the step forward early. After a short frame run, close the "ミッション" guide with the default timeout. Finally, wait for StoryMenuSelect and assert that progress has become StoryTypeSelect. No production code needs to change for this. I still need to confirm that the fake server records TutorialHeals under the user id and Battles under its string form.